The list toolbar's enable and visibility rules are written out twice: once in the list-selection handling and again in a refresh path elsewhere. The copies can drift apart. Both paths should apply one identical set of rules, so the buttons always agree with selection, open state and read-only.

Right now this method works out bOnTV with Module1.SDIsNodeOpen on the selected tree node. It then sets each list button's Enabled directly from bLVlSelected, bOnTV and bUpdateLockAllTV. The other path repeats those rules inline, using its own bLVSelected, bOpen and bReadOnly, and its comment says "Same rules as lvSharedDrive_ItemSelectionChanged". The copy has already slipped once: toolStripButtonNewFileLV.Visible follows toolStripButtonNewFolderLV.Enabled. The two conditions match today, so nothing breaks yet, but it shows how the copies drift.

I'll move the button-setting tail into a private helper that takes the three flags as parameters, and have the other path call it with bOpen and bReadOnly. I won't just call this handler from there, because the handler gets its open flag from the tree selection, while that path already has its own values. Both places probably belong to one partial class, but I need to confirm that. I also need to check that the helper keeps the Visible assignments and the paste rule that uses Module1.ToolsCanPaste, since the inline copy depended on them. A test should go through every combination of selected, open and read-only and check that Enabled and Visible come out the same on both paths.